In BotGallery's AddBuildMoreButton, the instantiated "build more bots" entry is held in a variable called `go`, even though it is a Transform. The child button also passes through a misspelled temporary (`buyButon`). Both make the method harder to read. The method should read clearly while behaving exactly the same.

AddBuildMoreButton instantiates buyMoreBotsPrefab as a Transform. It saves that Transform's localPosition and localScale, reparents it under botParentPanel, and then restores the saved values so the prefab keeps its own layout. It then finds the child named "Button", stores that GameObject in buyMoreButton, and hooks OnButtonClick through UIEventListener. The logic is fine. The problem is the names: `go` suggests a GameObject but holds a Transform, and `buyButon` is a misspelled variable used only once.

I'll rename `go` to buildMoreEntry and assign the FindChild result straight into buyMoreButton, dropping the temporary. Both names are local, so nothing outside the method changes. The save-and-restore order around the parent assignment stays as it is, because the restore depends on it. No new test is needed beyond checking that the button still appears in place and still fires OnButtonClick.